When the service starts, it reads the reader info but never applies a custom bbParams pair configured in the `[Load_DRAVENO_bbprams]` section of Reader.ini. It also never loads the exception table. Operators need the configured signature/parameter files pushed to the reader at startup, exactly once. After a successful load the section should be disabled (`Enable` off) so later restarts do not repeat it.

Right now the startup path calls `HostCtrl.readreaderinfo()` and then moves on to the TMS parameter download, so a bbParams pair set up in Reader.ini is never sent to the reader. I'll hook the bbParams load, followed by the exception table load, directly after `readreaderinfo()`. At that point the reader has been queried, and nothing has yet gone to TMS. The "once" behaviour should come from the ini itself. Loading clears `Enable` in `[Load_DRAVENO_bbprams]`, so a restart skips it unless someone turns it back on. That is better than an in-memory flag, which would not survive a restart. I still need to check how the load routines behave with missing files or a failed reader write. Probably `Enable` should stay set in that case.

For the tests, the fixture writes small `bb.sign` and `bb.dat` files before `StartService` runs. It also writes a Reader.ini with `Enable=1`, `FileType=2` and absolute paths to those files. The new fact opens that Reader.ini through `FileIO.clsIniFile` and asserts that `ReadBool` on `Enable` returns false. It uses true as the default, so a missing key cannot make the test pass.